After a sign-out, the window stays on whatever page the user was viewing, so the sign-in the window asks for may not be visible. After each sign-out, the window should go back to its start page, where the sign-in shows, so the next user can sign in right away.

In StartSignIn the session notification handler currently does one thing. On UserLoggedOff it starts logOnService.SignInAsync on a background task. Nothing moves the window when the identity is signed out, so the user can be left on a page that belongs to the previous session, while the sign-in that the window asks for appears only on its start page. The handler already receives IdentityLogoff notifications, so that is the natural place to react.

I plan to add a separate branch for IdentityLogoff that gets ICustomNavigationService from AxCServiceProvider and calls NavigateTo("/"). I use the null-conditional so that a missing service does not throw inside the handler. The UserLoggedOff branch stays as it is, and the summary comment should say that sign-out now moves the window to its start page. Navigation probably has to run on the UI thread, which still needs a check. A test should confirm that an IdentityLogoff notification leads to navigation to "/" and that UserLoggedOff still starts the sign-in.